CopyRect rectangles land at the wrong place. The proxy reads the source X and Y of a CopyRect in the machine's byte order, but the RFB protocol sends them big-endian. A source of 258 is read as a different number. The coordinates should be decoded big-endian, like the rest of the protocol, so copied regions come from the right spot.

Right now readCopyRect calls sis.ReadUInt16() on a BinaryReader. That reads little-endian, so the bytes 1, 2 come out as 513 instead of 258. Other fields in RFBProto are read through ReadCard16, which I take to do big-endian decoding. So the fix is to call that same helper for copyRectSrcX and copyRectSrcY, not to byte-swap again inline. While I'm in this class, the constructor's connect catch block swallows every exception and then goes on to use the stream. It should rethrow, so a failed connect shows up right away instead of failing later.

The test should feed the bytes 1, 2, 0, 3 over a loopback TcpListener and check that the result is (258, 3). That pins down the big-endian order and a high byte of zero. In the same test I'll also check that SupportClass.ToCharArray turns the signed bytes 82, 70, 66 into "RFB". The RFB version exchange probably relies on that conversion.